On the books page, scrolling fast can show the same page of books twice or skip a page. Changing the filter while a page is still loading can leave old rows mixed into the new list. Loads can overlap: a threshold event fires while the previous request is still in flight, or a reset arrives mid-load. The list is also changed from whatever thread the load resumes on, even though the UI binds to it. The list should always show consecutive pages for the current filter, with no duplicates or stale rows, and every change should go through the main thread.

Today LoadItemsPageAsync in BooksPageViewModel logs, clears Items and zeroes _nextPageNumber when reset is true, and takes a working scope. It then awaits ContentItemsListAsync with the current page number. On a non-null result it increments the counter, adds the rows to Items directly, and posts the Initials rebuild to the main thread. Nothing stops two calls from running at once. Two threshold events close together both read the same _nextPageNumber before either increments it, so they request the same page and append it twice. A reset that lands while an older request is in flight clears the list, and then the older request resumes and appends its rows, which belong to the old filter. Items is also mutated from the continuation's thread even though it is bound to the UI.

The counter only advances after a successful response, and the design relies on that. A failed load should retry the same page. So I can't fix the race by incrementing early; that would skip pages on failure. Plain cancellation of the older load would be more machinery than this needs. The simplest fit is to serialize the whole method with a SemaphoreSlim(1, 1) field. I await WaitAsync at the top and release in a finally, so the early return on a null result still frees it. A queued second request then reads the counter after the first has advanced it and asks for the next page. A queued reset runs only after the older load has finished appending, so its clear removes those rows rather than being followed by them. I await WaitAsync rather than using lock, because the body awaits.

For threading, both the clear and the page append go through MainThread.InvokeOnMainThreadAsync and are awaited. Awaiting them means the lock is not released until the rows are actually in the list, which is what makes the ordering hold. Initials can stay on BeginInvokeOnMainThread, since they are replaced on every load and nothing after them depends on their completion. The working scope stays after the reset, as the existing comment says, so clearing the list still does not count as work.

The same race exists in the movies, series and issues view models. Each gets the same semaphore pattern, and the ones that append directly also move Items changes onto the main thread. In the issues model the rows are handled inside ProcessLoadItems, so the whole body, including the call to ProcessLoadItems, is wrapped. A caller that fires loads without awaiting will now queue them instead of running them in parallel. That is intended, but it's worth checking that no call path awaits a load from inside another load, because with a non-reentrant semaphore that would deadlock.

A test should start two loads against a client whose responses I release by hand. It should check that the second request carries the next page number and that no item appears twice. A second test should start a load, then a reset, release the older response, and check that the list afterwards holds only the reset's page. A third should confirm that a null result leaves the counter where it was and releases the lock, so a following load proceeds and asks for that same page.